Survey collection ends badly in several ways. A listed device that a device search no longer finds is not settled as a network error. A collection that gets no survey data can leave devices stuck as updating. When the timeout passes while RequestSurvey is still pausing between devices, requests keep going out. A survey that fails or has nothing to survey can finish twice or report success. Each survey should end exactly once, report failure when it did not complete, and leave every device settled. Registry keys that this code opens should also be closed after use.

The watcher loop runs while `_observeWatch` is non-null. On cancellation, or when the stopwatch passes twice `_collectTimeout`, it stops the stopwatch, clears it and leaves the loop, and `SurveyProcessCompleted` then runs on that thread. A timeout does not cancel `_cancelTokenSource`, though. RequestSurvey's background loop waits several seconds between devices and only polls the token, so after a timeout it still sends the next device's request and restarts the stopwatch. The survey carries on after it has already been closed. I want the timeout branch to call `_cancelTokenSource.Cancel()` as well. The wait loop then sees the cancel and the whole call returns false.

RequestSurvey also finishes the survey itself in two places. Both the empty-list branch and the request-failure branch call `Cancel()` and then `SurveyProcessCompleted()`. The cancel already makes the watcher finish, so the completion runs twice. The empty-list branch is guarded by `!IsCancellationRequested`, but the failure branch is not guarded at all. The empty-list branch also sets `isGetData = false`, yet the following `isGetData = await Task.Run(...)` overwrites that flag. With no devices to survey, the call can therefore report the result of an empty loop and not a failure. My plan is to make cancelling the token the only way RequestSurvey ends a survey, and to let the watcher own completion. Once that holds, the watcher is the only code that clears `_observeWatch` while it runs, and I will update the comment to say so. The empty-list branch drops its token guard and its direct completion call. The background loop runs only when `isGetData` is still true, through `isGetData && await ...`. I considered keeping the direct calls and guarding them with a flag, but two owners of completion is exactly what causes the double run.

In the device search, every device is marked `IsFound = false` before `_service.UpdateDeviceList()`, and in one branch it is also set to `Updating`. None of them is put into `_observedList`, and that list is probably what the later settling works through. So a device that no search result matches is never moved to a final state, and a device can stay `Updating`. I will add each device to `_observedList` in both branches. The rest of the settling path still needs a look to confirm that unmatched entries end as network errors with their address cleared.

Separately, the registry keys opened for writing the file entry and in `GetHostFilter`/`GetHostUnFilter` are never closed. The write path gets a `Close()` after `SetValue`. The two readers get a `finally` that closes the key, because their catch blocks return early.

The tests should pin down several things. With two devices and a 1000 ms timeout, where A answers at once and the timeout passes during the pause before B, RequestSurvey returns false, `SurveyCollectionCompleted` fires exactly once, and `IsUpdating` is false afterwards. A device dropped from the device file ends as `NetworkError` with a null `IpAddress`, and it recovers once the file is restored. A collection that gets no data completes within its wait and leaves no device `Updating`.